Several local variables in the rooms facade have numbered, meaningless names, which makes the code hard to read and review. Examples are roomZonesCount3 and roomZonesCount2 in the queue-places calculation, and roomData3, rooms2 and unlockedBlockFlags2 in the load path. These names say nothing about what the values hold, and the numbers suggest siblings that do not exist. Rename them so each name says what the value is: a count of queue zones, the active room's data, the room being iterated, its unlocked block flags. Behaviour must stay exactly the same. This is a readability cleanup only.

The queue-places switch has a Club case and a JuiceBar case. Each calls GetRoomZonesCount with rsdi.name and queueZoneNamePrefix, checks that the result is greater than zero, and returns a capped value. The cap is the zone count, limited by the visitor quest count for the club or by gameCore.juiceBar.GetMaxClientsCount() for the juice bar. When autoFillLimit is set, rsdi.autoFillUpQueueLimit also limits it, and the result is floored at 0 with Math.Max. The locals holding the zone count are named roomZonesCount3 and roomZonesCount2. The numbers carry no meaning, and the name hides that the count is specifically of queue zones, because the prefix passed in is the queue prefix.

In the load code, a TryGetValue on persistentData.roomsData using initialActiveRoomName binds its out value to roomData3, which then becomes _activeRoom. Just after that, a foreach over persistentData.roomsData uses rooms2 as the loop variable and unlockedBlockFlags2 for the array taken from the room's blocks. It pushes size, wall and floor to the Presenter for each room that appears in roomsSetupDataInfo. All of these names look like leftover collision-avoidance suffixes, not deliberate choices.

I plan to name each variable after its content. Both switch cases get queueZonesCount. The out variable becomes activeRoomData, because it is the value stored into _activeRoom. The loop variable becomes room, and the flags array becomes unlockedBlockFlags. I considered giving the two cases different names, such as clubQueueZones and juiceBarQueueZones. The cases are braced, so each has its own scope, and one shared name reads better and shows that the two cases compute the same thing. I also considered pulling the shared clamping expression into a helper, since the two returns differ only in the second bound. That would change structure, not just naming, so I am keeping this change to renames.

Collisions are the main risk. In C#, a name declared inside a braced case block cannot reuse a name declared in an enclosing scope, so I need to check that no queueZonesCount exists at method level around this switch. In the load method, a roomData variable already appears earlier in that region (roomData.currentSize is assigned), which is probably why the suffixes were added. I should not pick roomData for the out variable, and I need to confirm that activeRoomData, room and unlockedBlockFlags are not already declared in any enclosing or later sibling scope of that method. The out variable from TryGetValue leaks into the enclosing block, so it matters what comes after the if. The lambda parameter x inside Select stays as it is and does not conflict.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments already describe the values in plain terms and still read correctly with the new names. Every use site of each renamed local has to be updated consistently, which covers the Math.Min arguments, the KeyValuePair construction, and the three Presenter calls that use room.Key and room.Value.

Tests should confirm that behaviour is unchanged. For queue places, cover a club room with zero queue zones, one missing from saved data (count -1), and positive counts above and below the quest count, each with autoFillLimit on and off. Cover the same set for the juice bar against GetMaxClientsCount. For loading, check that the active room is set from initialActiveRoomName when setup data exists. Also check that the Presenter receives SetSize, SetWall and SetFloor for each saved room present in the setup info, with null flags when blocks is null.